In the event screen's click handler, the parameter named `button` actually receives the bottom bar's button marker object, not the bottom button. A comment has to explain this. The name misleads readers, especially since nearby code passes both a real button and a marker. The parameter should be named for what it holds.

`OnClickButtonAction` takes a `GameObject` parameter called `button`. It passes that object to `_bottomMenuScrollRectSnap.Snap`, and a comment just above that call admits that it is really the button marker, not the bottom button. Right below it, `OnSubEventDownloaded` receives both a `QLEventBottomButtonBehaviour button` and a `GameObject buttonMarker`. So the same word `button` means two different things within a few lines, and anyone reading the click handler could easily snap to, or pass in, the wrong object. The fix is to rename the parameter to `buttonMarker` so it matches the name used at the call site's source.

I am only renaming the parameter, its single use in the `Snap` call, and the comment that refers to it. The behaviour and signature types stay the same, and positional callers need no edits. I'll still grep for any named-argument calls using `button:` just in case. No test is meaningful here beyond confirming that the code compiles and that clicking a bottom button still snaps both scroll rects.